Whatever map the player picks, the battle scene always shows the same map: one fixed ground road, one fly road and three tower plots, built directly into the scene. GameSetup.map only selects which battle data (gold, lives, waves) gets loaded. It does not change the terrain. We want each map number to have its own layout, with its own ground roads (possibly more than one) and its own tower plots. The chosen map's layout should appear when a battle starts or is replayed. Without this, the map selection is cosmetic and enemies on every map walk the same path.

Right now the scene builder calls a single BuildMap that creates one "Map" object with the "map1" sprite. That map has a walking "Road", a "RoadFly" running from (-9, 3.5) to (9.5, 0), and three TowerLand plots from a hardcoded list. Map_Control gets allRoad and posInitHero, and Map_Sub is added. Because this object lives in the scene, every battle uses it regardless of GameSetup.map. GamePlay_Control.Start loads MapPlayData from "MapPlay/Map" + GameSetup.map, but that data carries only money, healthy, waves and level rewards, so nothing per-map reaches the terrain.

My approach is to stop placing the map in the scene and build one prefab per map instead. BuildMap will take an index and return its GameObject. The scene builder loops over the maps and registers each prefab as "Map" + n. MapPlayData gets a map field, and GamePlay_Control.Start instantiates it. An alternative the code suggests is keeping all maps in the scene and toggling them active. That would mean every map's Map_Control and Map_Sub sit alive at once. It would also leave the code hunting for the "right" one, while the data asset is already the per-map lookup. Instantiating from the asset keeps a single live map and a single source of truth. The loaded object will be named "Map2(Clone)" and so on, which a test can find.

The layout data becomes a table, Maps. Each entry is a list of float arrays: all but the last are ground roads as x-y pairs, and the last is the plot list. Map 1 keeps its old road and plots. Map 2 has two roads starting at y = 3 and y = -3 that merge at (1, 0). Map 3 has one winding road. The loop creates "Road" + i for each ground road, so the first is now "Road0" rather than "Road". I need to check whether anything looks roads up by name rather than through allRoad. The fly road is shared across maps, and I'm moving it to a straight line at y = 4 so it stays clear of the new ground roads. The hero start remains (2, 0) on every map, which suits all three shapes well enough. The sprite name becomes "map" + index, so "map2" and "map3" sprites must exist, or the Sprite helper must tolerate missing ones.

The call-wave button moves from (-8, 2) to (-8, 0). Map 1's road still starts at (-9, 2). Map 2's roads enter at y = 3 and -3, and map 3's at y = -3, so y = 0 sits between entrances instead of covering one.

Outside this file, each MapPlay asset needs its map reference set to the matching registered prefab. The scene must no longer rely on a Map object existing before Start runs. Anything that did Object.FindObjectOfType for Map_Control in Awake probably needs a look, since the map now appears during GamePlay_Control.Start.

A test should set GameSetup.map to 2 and replay. After calling a wave, it should check that "Map2(Clone)" exists, that map 2's starting money applies, and that living enemies are spread across both road indexes 0 and 1. That last check proves multiple roads are actually used. I'm also making the existing exceptions assertion print the exceptions, so a failure from the new instantiation path is readable.